The menu tests have a private helper that builds numbered names such as sayi1…sayi8, wheel0…wheel8 or spoiler1…spoiler9. The driving tests need the same lists but build them inline with Enumerable.Range and string interpolation, each with its own counts. Two ways of writing one idea make it easy for a range to drift and hard to check that both suites mean the same wheels and spoilers. The numbered-name helper should be usable from every test class, so both suites describe these sets the same way.

MenuTests has a private static Keys(prefix, first, last). It returns prefix + i for every i from first to last, both ends included, by taking Enumerable.Range(first, last - first + 1). The menu tests use it for the buttons ("sayi", 1, 8 and "sayi", 1, 9), for the wheel PlayerPrefs and objects ("wheel", 0, 8), and for the spoilers ("spoiler", 1, 9). In DrivingTests, two tests instead write Enumerable.Range(1, 9).Select(i => $"spoiler{i}t") and Enumerable.Range(0, 9).Select(i => $"wheel{i}[0]"). Those describe the same sets, but Range takes a start and a count, not a last index, so a reader has to convert in their head. Because the helper is private to MenuTests, DrivingTests cannot use it.

The fix is to move Keys into the shared static Play class, next to Start, Drive, Buttons and the Active extension, and make it public. The body stays the same, so results do not change. Each MenuTests call site then just becomes Play.Keys. I could make it an extension method or keep a copy in each class, but a copy would bring back the drift problem. An extension on string would also read oddly, since the prefix is not really the subject. Play is already the shared home for test helpers, so it fits there.

For DrivingTests, the suffixed names come from the bare keys: Play.Keys("spoiler", 1, 9).Select(k => k + "t") and Play.Keys("wheel", 0, 8).Select(k => k + "[0]"). I need to check that the ranges match exactly. Range(1, 9) gives 1 to 9, which is Keys(…, 1, 9). Range(0, 9) gives 0 to 8, which is Keys(…, 0, 8). The order is ascending in both forms, and that matters because Assert.Equal compares sequences in order. MenuTests already builds "wheelN[0]" the same way with Select, so the two suites now read alike.

Edge cases are small. With first == last the count is 1. If last were more than one below first, Range would throw, but no caller does that. Keys returns an array, so Append, Where and Select keep working as before. Play.Holding gets an array in the same way it did with the private Keys. One thing to confirm is that Play already uses System.Linq, which it does, since Drive and Buttons use Concat and Where. MenuTests may no longer need its own Linq import, but Where and Select are still used there, so it stays.

I add a short doc comment on Play.Keys saying that both ends are included and what the names are used for (keys, buttons, objects). That is the main thing a new caller could get wrong compared with Range's count argument.

No behaviour under test changes, so I add no new test. The existing menu and driving assertions are the check: they must still pass with the same expected values, such as spoiler5, wheel3, spoiler4t and wheel6[0]. That shows the shared helper produces exactly the sequences that the private helper and the inline Range expressions produced.